The usage estimation code in the water meter module does not build. Where a rule loads its four formulas (the condition, usage estimate, high condition and high usage estimate event handlers), it builds the event-key and handler-display-name filters with a comparison operator that is not the equality member of ComparisonOperator. Until this builds, nothing in the module compiles, and no rule can have its formulas loaded or tested. I want each formula lookup to match exactly on the loaded event's key and on that formula's display name, so rules load their handlers correctly and the module's tests can run.

Today the method loads the handler event first. When `l_iHanEvent.IsLoaded` is true, it fills `l_iDBOperativeCollection` with two `IDOperativeByCommonID` filters in the "Core" area. One is on "EventHandler.Event.EventKey" and the other on "EventHandler.HandlerDisplayName". It then calls `Load` on one of the rule's four `WelririxEventHandler` properties. It does this for `ConditionFormula`, `UsageEstimateFormula`, `HighConditionFormula` and `HighUsageEstimateFormula`, and adds each result into `l_res`. All eight filters pass `ComparisonOperator.Equals` as the operator.

I think that is the cause. The equality member of the `ComparisonOperator` enum is probably spelled `Equal`. On an enum type, `Equals` does not name a member. It resolves to the static `Equals` method that every type inherits. That makes it a method group where an enum value is expected, so the compiler rejects every one of these calls. Because the failure is at compile time, the whole assembly is blocked. This includes the data helpers and the `UsageEstimateRule` type that `LoadByKey` uses through `LoadFormulas`, and the test project that works against a fresh database file per test class instance.

The fix is to name the real member, `ComparisonOperator.Equal`, in all eight places and change nothing else. I could instead add an `Equals` alias to the enum or overload the filter constructor. That would spread a confusing name into shared core code to save a one-word correction here. It would also leave two spellings of one operator. The intent is clearly exact matching, so `Equal` is the right choice.

Several behaviours stay as they are. The comment notes that the filter pairs the event with the handler display name, so a formula with an empty name finds no handler. That stays true, because exact equality on an empty display name matches no registered handler. The `Clear()` calls before the second, third and fourth loads also stay. Without them, the earlier event-key and name conditions would be combined with the new ones, and each later lookup would require two different display names at once and find nothing. Each block is still guarded by `IsLoaded`, so a missing event skips the formula loads rather than running them with a default key.

Other files may use the same misspelling. A project-wide search for `ComparisonOperator.Equals` is worth doing before I call the build fixed. I should also check that the filter layer maps `Equal` to an SQL `=` against the SQLite tables the new data code uses. That mapping is probably already in place, but it needs a look.

For tests, the existing `TestDatabase` helper can register formulas with `AddFormula`, giving an event name and a display name. A good test registers four formulas under one event with distinct display names and saves a rule that points at them. After `LoadByKey`, it asserts that each of the four handler properties is loaded with its own display name and not a neighbour's. That pins down both the exact match and the clearing between loads. A second test leaves one formula's display name empty and checks that this formula comes back unloaded. A third registers two handlers with the same display name under different events, to confirm that the event-key condition is actually applied.